Running the Shopify price list jobs in Sync mode should make each price list match the feed. Today it does not. A Prices job in Sync leaves fixed prices in place for variants the feed no longer lists. A QtyPriceBreaks job in Sync replaces breaks only for the variants it names, so breaks on other variants stay. Sync should remove whatever the feed omits from the lists it touches. An Update job should still leave unlisted variants alone. Without this, customers keep seeing prices and breaks that were meant to be withdrawn.

In the pricelist writer's commit path, the header writer is committed first. The code then computes isTopDetailCommit, which is true only when the transaction being committed is DetailTransactionId and has no NextTransaction. If _isSync is set and that flag is true, ProcessRemoveFromPricelist runs with _pricelistId, _existingVariants and the header transaction. That call is what drops variants the feed did not mention. So in Sync mode, removal depends entirely on reaching a commit of that exact shape.

I think that is the cause. A Prices job is a Pricelists header with price children, and a QtyPriceBreaks job has the same outline. For these jobs the commit that closes a price list probably arrives as the PRICELIST_HDR transaction, or as a detail transaction that still has a NextTransaction. Either way the condition is false, so removal never runs. The result is an upsert: a Prices job leaves the fixed prices of unlisted variants, and a QtyPriceBreaks job changes breaks only on the variants it names. The current test name, "ReplacesAVariantsBreaks", describes that narrower behaviour.

The fix I want is to also treat a commit of the PRICELIST_HDR transaction as the point where removal may run. I will keep the existing detail test rather than replace it, so jobs that already reach removal through a top-level detail commit keep working. I could instead restructure the transaction chain so the detail commit always comes last, but that touches more of the writer than a widened condition does. The change stays behind _isSync, so Update jobs are unaffected. What I still need to check is whether a header commit can happen before all of that list's children are collected in _existingVariants. If it can, removal would drop variants the feed does include, and the guard would need to wait for the children.

To exercise this, the seed needs a variant the jobs never mention. I will add variant 13 to the Hat product and give it a fixed price of 40.00 on price list 5, with a break at quantity 5 for 39.00. In the QtyPriceBreaks Sync test, price list 5 then holds two prices, so the breaks can no longer be read with Single(). I will key the prices by variantId instead. The test should assert that variant 13 has no quantityPriceBreaks after the run, while variant 11 ends up with exactly 10=27.00 and 50=25.00. Variant 13's price entry should still be found. The rename to "ReplacesTheBreaks" matches the wider scope.

The Prices test moves from UPDATE to Sync, and its name changes to say it replaces prices. It now names the existing list as 'gid://shopify/PriceList/5', as the QtyPriceBreaks test already does, rather than a bare '5'. It should still create the Wholesale catalog and report the unknown variant 999. It should also show that variant 13's price is gone from list 5.

A test that runs a non-Sync job against list 5 must show the other side. Its expected prices now include variant 13 at 40.00 next to 11 at 6.00 and 12 at 7.00, because an Update job leaves unlisted variants alone. Both tests run with bulk false and true, so the removal has to work on both write paths.